The Rogue code has redundant constructs that add noise without changing behavior. These include a boolean comparison wrapped in "? true : false", lambdas wrapped in explicit delegate constructors, and "as" casts on Instantiate results that are already typed. We want them simplified so the code reads plainly, with behavior identical.

In this file, IsCrisis returns maxHp * 0.2 >= hp through a ternary that maps true to true and false to false. Returning the comparison directly gives the same result. The inclusive >= and the comment's example of maxHp 50 with hp 10 must stay as they are. The regene timer and the per-use boost timer both wrap their lambdas in new Callback(...) before passing them to InvokeTimer.Set. Since Set takes that delegate type, the lambda converts implicitly and the wrapper can go. The captured variables don't change: it, hook and item.Id are still closed over, so each boost timer still destroys its own game object.

The same cleanup is worth doing across the project. Hook lambdas drop new Hook(...). Casts like "as Player" or "as RogueEffect" on Instantiate go away because the generic overload returns the prefab's type, and a redundant base. qualifier goes too. Nothing should behave differently, so a build plus a check that IsCrisis is still true exactly at the 20% boundary is enough.